In the "jj" chewing state of the big-mouth flower AI, the local speed factor is named almost exactly like the remaining-chew-time field `吞噬_时间`. It reads as a duration when it is really a multiplier (1 normally, 6 with the chlorophyll buff). That invites mistakes when editing. Rename it so its role as a rate is obvious, with behaviour unchanged.

In the "jj" branch, a local float `吞噬时间` is set to 1, or to 6 when `Data_主属性.状态_Buff_叶绿素 > 0`. While `吞噬_时间 > 0`, `吞噬_时间` is decremented by deltaTime times the global animation, attack animation and game speed factors, then times that local. The two names differ only by an underscore, and both say "swallow time". A reader can easily mix up which one counts down and which one scales the countdown. The comment above already describes a six-times-faster chew, which is a rate and not a time.

I'm renaming the local to `咀嚼倍率` ("chew multiplier") at its declaration, its buff assignment and its use in the decrement. This is a pure rename inside one case block. The values 1 and 6, the buff condition and the `<= 0` / "ts" check that follows stay as they are, so there is nothing else to update. A test should only confirm the unchanged behaviour: with the buff, the chew countdown ends about six times sooner than without it.